When the accounting-subject selector (XWSelectorEdit) raises its handler with a null Value, the handler crashes with a null reference instead of carrying on. A null Value should be treated like empty typed text, so clearing or leaving the selector blank no longer throws.

The handler casts sender to XWSelectorEdit and reads tmpxw.Value as a HashObject, falling back to an empty HashObject, so data is never null. The next check, though, calls tmpxw.Value.ToString() to decide whether the user typed raw text that should be split into code and name. When Value is null, that call throws, even though the comment already admits the fallback does not cover this case.

The smallest fix is to use Convert.ToString(tmpxw.Value), which returns an empty string for null. string.IsNullOrEmpty then sees empty text, and the typed-text branch is skipped, which is the same outcome as a blank input. I prefer this to a separate null guard with an early return, because that would also bypass any later processing in the handler, which I still need to look over. I also update the comment to match the new behaviour. A test should raise the handler with Value null and expect no exception and no typed-text parsing. A second test should confirm that a non-empty string Value still enters the branch.